In FlyUp, the OnDisable loop variable is named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. The coroutine's `startpos` local is also vaguely named. Rename both so readers cannot confuse a pooled icon with the component's own object, with no change in behaviour.

In OnDisable, the foreach over usedGameObjects calls its variable `gameObject`. That name shadows the inherited MonoBehaviour property. The loop body stops coroutines, then returns each item to freeGameObjects and disables its Image through that name. A reader, or a later edit inside the loop, could easily take it to mean the FlyUp component's own object, and compilers and analyzers flag this kind of shadowing. I am renaming it to `usedObject`, which matches the collection it comes from. In the flight coroutine, `startpos` holds the icon's position before it lerps toward TargetPosition(targetType). I am renaming it to `flightStart` so its purpose is clear next to the per-frame target lookup.

Both are local renames only. The loop logic, the existing StopAllCoroutines call inside the loop, the 1.3f DNA scale and the Time.deltaTime * 3f step all stay as they are. Nothing outside the method refers to these names, so no other file needs changes. Behaviour is identical, so existing tests should keep passing. At most, one check could confirm that disabling returns every used icon to the free pool with its Image turned off.